The option-row wiring in `KeepIndexInStep` casts each `AlgoOptionList` row to `INotifyPropertyChanged` before it subscribes `OnOptionRowChanged`. The cast adds noise and hides what the method does. Subscribing should read plainly, and the rows should be tracked exactly as they are today.

`KeepIndexInStep` hooks `OnOptionRowChanged` onto every row already in the collection. It then listens on `CollectionChanged` and hooks each new row whenever the action is `Add`. Both places first cast the row to `INotifyPropertyChanged`. The cast only helps if `AlgoOptionList` implements that interface explicitly, and I still need to confirm it exposes a public `PropertyChanged` event. If it does, I can subscribe with `row.PropertyChanged` directly and the behaviour stays the same.

Other actions such as Remove, Replace and Reset still return early, so I leave that path alone. Replaced rows are still not subscribed, and removed rows keep their handler. Nearby code has the same kind of clutter: a throwaway local for the Start and End Time values, and a double `(long)(int)` cast on `TriggerPrice` that can become a single `(int)`. A test should confirm that changing a property on an initial row, and on a row added later, still calls `OnOptionRowChanged`.